Each game test class spells out the same login command sequence by hand: register, receive, login, then name and ID verification up to the map. Any change to the login flow must be repeated in every class. The sequence and the adult and minor test IDs should live in one shared place that all tests use.

In CollectionHeroTests, OnTheMap builds its own login array. The array holds the waits, the register, receive and login taps, typing "Zhang San" and the adult ID, and the verify and tip confirmations. It ends with "tap confirmButton" and "wait 2" for the slot-unlock panel that the seeded stage brings. PveTests, StageCombatTests, BoardTests and EconomyTests carry near copies, differing only in their tail and, in EconomyTests, the ID typed. So one login tweak means edits in five places, and they can drift apart.

I'll let GameRun own the common prefix up to the map and keep the class-specific tail here. CollectionHeroTests' helper prepends "tap confirmButton", "wait 2" to its commands and hands the result to GameRun.OnTheMap. PveTests does the same with its "wait 1". StageCombatTests and BoardTests drop their local copies entirely. EconomyTests logs in with either ID, so GameRun also has to expose Adult and Minor constants, and its Login should probably reuse the shared steps with the ID passed in. The existing tests then show that the shared sequence still reaches the map.